An element's id chain (its id or original id, filter expression, and nested children) can only be read as a property today. DnaDocument.ApplyFilter needs to hand it to PeelOne as a Func<string>, which a property cannot be passed as. The text it produces must stay the same.

Right now IdChain is a getter. It builds a string from Id, falling back to OrigId and then 0, and appends FilterExpr or an empty string. If FilteredChildren has any items, it adds "/(" plus the children's own chains joined by commas, then ")". A property cannot be used as a method group, so passing it where a Func<string> is expected fails. I could wrap it in a lambda at the call site and leave the property alone. But the value is recomputed recursively on every read, so it already behaves like a call. Making it a method lets it be passed directly, and the doc comment will record why.

The body itself does not change. Only the recursive Select and ToString need to call it with parentheses. Any other readers of IdChain in the project will no longer compile, so I still need to look for them, probably starting in DnaDocument. Tests should check that the output is identical to before: a leaf with no "/(" suffix, nested children joined by commas inside "/(...)", the "0" fallback when both Id and OrigId are null, and ToString giving ElemType, a space, then the chain.